The constructor of IFWMapDisplayModeChangedTreeEventArgs names its display-mode parameters with a "d" prefix, which the codebase uses for doubles. Even the doc comment has to explain the mismatch. The parameter names should follow the prefix convention for their actual type, so readers and named-argument callers are not misled.

Today the constructor takes dOldDisplayMode and dNewDisplayMode, typed IFWMapDisplayMode, and stores them unchanged in OldDisplayMode and NewDisplayMode without checking that they differ. The summary comment admits that the "d" prefix is wrong for these types. Elsewhere "ref" marks non-double values such as refSource, and "d" marks real doubles, so the fix is to rename the parameters to refOldDisplayMode and refNewDisplayMode. The comment then only needs to say that both modes are stored as given, with no check that they differ. Behaviour does not change.

The same mislabelling shows up in the related event args, so I am fixing those together. RaiseDisplayModeChanged's parameters get the ref prefix. IFWInteractionModeChangedTreeEventArgs gets the ref prefix, including its param doc tags. IFWGaugeRatioValueChangedTreeEventArgs takes a double, so its "n" parameter becomes "d". Callers that pass arguments by name still need a search. A test only needs to confirm that both values pass through to their properties as given.